The list pages' date-range filters build the "day after the end date" bound in variables with vague numbered names such as condEndDate2, endDate1 and endDate2. The same idea is named differently from page to page, which makes the filters harder to read and compare. The wanted outcome is consistent, descriptive naming with no change in behaviour.

In the withdraw filter, the end date is parsed into dt and one day is added. It is formatted as "yyyy-MM-dd" with the invariant culture and appended as Request_Date<'...'. This makes the chosen day inclusive, as the comment explains. The holding variable is condEndDate2, which sits right next to condEndDate, the raw input written back to txtEndDate. The two are easy to confuse even though they hold different things. I'll rename it dayAfterEnd, because that is exactly what it holds. I'll use the same name in the goods, gift, voucher, sms and memberinfo filters so every page reads the same.

This is only a rename. The format string, the culture, the "<" comparison and the column all stay as they are, and txtEndDate still gets condEndDate. I'm not touching the SQL concatenation here. A test should only confirm that an end date like 2024-03-05 still produces Request_Date<'2024-03-06'.